The memofication manager hardcodes the number of visible memos as a literal 4 in two separate places: where a new memo is queued and where a buffered memo is promoted. These must stay in sync. The limit should be defined once, so changing it cannot leave the two checks disagreeing.

Right now the add path sends a new memo to zz_BufferedMemos when Memos.Count + 1 > 4 and otherwise shows it. The remove path pulls zz_BufferedMemos[0] into Memos when Memos.Count < 4. Both checks encode the same cap, but each repeats the bare number. If someone edits one and not the other, the buffer either never drains or overfills the shown list. I'm replacing both literals with the named constant MAX_MEMOFICATIONS. That way there is a single source and the intent is readable. I'm keeping the existing comparison forms so behaviour is unchanged. The constant's declaration probably also needs adding to this class, and its value must be 4.

The comment about "the four shown" still hard-codes the number, so I should probably reword it. A test should pin down the boundary: with four memos shown, a fifth goes to the buffer. After one memo is removed, the buffered memo is promoted into its place.

This sits alongside unrelated cleanups of redundant casts and a stray semicolon.